Double validation is being switched on for whole work orders that should not need it. The configured release-status list is matched loosely, so an exam in status 1 counts as matching an entry like 12. Only exact status ids from the list should trigger it. Separately, building exam captures crashes when an exam has no methods. Such exams should load without a selected method.

Today the check splits `_config["Release_status:ids_release_status"]` on commas and keeps any entry where `x.Contains(exam.id_estatus_exam.ToString())`. That is a substring test, as the comment above it admits, so status 1 matches "12", "21" or "10". One such exam sets `doubleValidation = true` for the whole order. I want whole-entry equality. Because the config string may contain spaces after commas, I trim each entry before comparing it to the status string. I considered parsing the entries to integers, but a malformed entry would then throw. A trimmed string comparison matches exactly what the config holds. The comment needs rewording to match the new behaviour.

The second problem sits in two places that fall back to `exam_capture.methods.FirstOrDefault()` when no method is selected. Both read `method.id_exam_method` without checking for null, so an exam with an empty methods list throws a NullReferenceException. I guard both spots and leave `method_selected` null in that case. In the first spot, the existing `method_selected == null && !is_imagenology` branch right after it then handles what happens next. I still need to check whether callers of `method_selected` tolerate null. Tests should cover three things: status 1 against the list "12" does not trigger double validation, " 1" with a space does, and an exam with no methods builds without an exception.